The change-colour button produces colours that look correlated rather than random: the three channels seem to move together, and quick clicks can repeat the same colour. I want independent random channels on every click, and the code comment should describe the colour range accurately.

ChangeColorButton_Click builds a new System.Random for each of the red, green and blue values, all within one expression. Depending on the runtime, a Random created without a seed may be seeded from the clock, so three instances made within microseconds can share a seed and return the same first draw. The channels then all come from that one draw scaled to 255, 128 and 64, and rapid clicks can repeat a colour. I am keeping one Random in a readonly field on MainWindow and drawing all three values from it. A per-call seed or a static shared instance would also work, but one field per window is the simplest fix, and the handler only runs on the UI thread.

The comment is wrong too. Red ranges over 0–254 and green over 0–127, so green can exceed red whenever red is drawn low. "Always dominates" overstates it, so I am rewording it to "mostly dominates" and "leans warm". The upper bounds passed to Next stay the same. A test should check that consecutive calls produce differing channel values and stay within those bounds.